The static default provider currently changes whenever any caller assigns to it, so one part of the app can silently alter what every later connection uses. Assignments should be ignored while the property stays assignable for existing code. The add-query helper should stop handing back the data source.

Today the DefaultProvider setter writes straight into m_DefaultProvider, so any assignment changes the provider for everything that reads it afterwards. I want the value to stop being overridable at runtime. I also want existing code that assigns to the property to keep compiling, so I keep the setter and make it ignore the value instead of removing it. The getter keeps returning m_DefaultProvider, which now only changes through code inside the class, and whatever initializes it probably still needs a look.

The add-query helper builds an EditQueryContext for the owner form with the QueryBuilderLight option and calls SqlDataSourceUIHelper.AddQuery. It returns sqlDataSource only when that call reports success, and null otherwise. After the change it still runs AddQuery but always returns null, so callers have to use the instance they passed in. This matters for every caller that checks the result. Any caller that treats a non-null result as "query added" and null as "cancelled" will now see every call as cancelled, so I need to check each call site before changing this.

A test should pin down two things. First, reading DefaultProvider after assigning a different value still gives the earlier value. Second, the helper returns null whether the wizard is confirmed or cancelled.